The parent/student portal page has several fee-payment and exam-display failures. When payment processing throws, the error text is wiped, so parents see nothing. SMS confirmations break or send the wrong number because the mobile number is forced through an integer conversion. Choosing a "Partial" fee type throws a conversion error. Selecting a term crashes when no concession category has been stored. The exam section can show up for a student with no active exam title. Defaulter/unpaid validation is skipped when previous fees are outstanding. All of these should behave correctly and show useful messages.

In the payment catch block, lblMessage.Text is set to the exception message and then immediately reset to an empty string. The user never sees why payment failed. I'll keep the message on lblMessage and also put it on lblPayementStatus, which is probably where the payment result is meant to appear. In the SMS builder, Session["MobileNo"] goes through Convert.ToInt32 before it replaces [mob]. A ten-digit mobile number overflows Int32, and that conversion would also drop any leading zeros. Convert.ToString keeps the value exactly as stored.

For the month-to-pay lookup, FeetypeID can be the literal "Partial", and Convert.ToInt32 throws on it. The simplest fix is to leave PayMonth out of the hashtable in that case. This assumes the "GetFeeToPayMonth" service identity copes with PayMonth being absent. That still needs a look on the service side. Changing the parameter's meaning instead would reach too far. In the term selection handler, ViewState["ConCat"].ToString() throws a NullReferenceException when nothing was stored. Convert.ToString turns null into an empty string, so the code falls through instead of crashing. A null ConCat then simply doesn't match "NA", and I think that is acceptable here.

For the exam panel, the code that finds no active exam hides DVexamactive but leaves an old TitleID in ViewState. A later branch then switches the panel back to "block" without checking TitleID. I'll clear TitleID when hiding, and only show the panel when TitleID is not null. That way a postback can't bring the section back for a student with no exam.

In the branch that disables ddlSelMonth and shows btnProPay, previous dues are ignored. When lblPreviousFee.Text is "YES", I'll call ValidationCheckDefaulterUnpaid so defaulter rules apply before payment.

Tests should cover these cases:
- a mobile number longer than the Int32 range reaches the API string unchanged
- a "Partial" fee type loads without an exception
- a term change with null ConCat doesn't crash
- the exam panel stays hidden when there is no title
- a payment exception shows its message in lblPayementStatus